Right now, if any single descriptor class has a parameterless constructor that throws, the whole descriptor list fails to load, and every other descriptor disappears with it. Only the broken descriptor should be skipped. The others should still be created and returned, sorted by name, and the failure should be recorded so it can be diagnosed.

CreateDescriptors<T> goes through the matching types and calls Activator.CreateInstance on each one that passes the filters. Every instance is added to a list, and the list is sorted case-insensitively by ToString. When a constructor throws, Activator.CreateInstance wraps the exception in a TargetInvocationException. Nothing catches it, so it escapes the loop, and the caller gets no descriptors at all, even though only one was bad. I'll put the call in a try/catch that handles only TargetInvocationException. I'm keeping the catch narrow on purpose, because problems outside the constructor body are probably real bugs and should still surface.

For diagnostics I'll log through Trace.TraceError, giving the type's FullName and e.InnerException, since the inner exception is the useful one. The doc comment needs to say that failing descriptors are left out. A test should use one descriptor whose constructor throws next to working ones, and check that the working ones still come back in sorted order.